The static sort comparator for the contestant table in popup_contestChat is named as if it sorted chat entries. It only orders ContestUserListEntry rows by rankNum. The misleading name makes the code harder to follow next to the chat-related code in the same dialog. Please rename it to match what it sorts, and keep the sorting behaviour exactly as it is.

Right now chatEntryRankSort is a public static comparator. It reads ContestUserListEntry from both transforms and compares their rankNum in ascending order. Its only use in this file is in populateContestEntries, where it is assigned to userEntryTable.onCustomSort after the table's sorting is set to UITable.Sorting.Custom. The doc comment on populateContestEntries also refers to it by name. The word "chat" in the name is simply wrong: the method works only on contestant rows in userEntryTable. Calling it userEntryRankSort lines it up with the table it serves and with ContestUserListEntry.

This is a pure rename, so the comparison body stays as it is. I'll update the delegate assignment and the mention in the populateContestEntries summary so that nothing points at the old name. The method is public static, so another class could in principle reference it by name. That still needs a search across the project, and no other files are expected to change. Behaviour should be identical: a check that the rows still come out in ascending rankNum order after Reposition is enough to pin it.